The converter that maps an activity to its constrained start time uses the meaningless local name activity2 for the BaseActivity branch, in both Convert and ConvertBack. This makes the two activity paths hard to tell apart. It should use a descriptive name, with behaviour unchanged.

Convert first tries one activity type and caches it in _lastActivity. It then casts the value to BaseActivity, reads ConstraintedStartTime and caches that instead. ConvertBack does the mirror: it casts _lastActivity and writes ConstraintedStart or ConstraintedStartTime. The BaseActivity branch uses activity2 in both methods, which only says "the second one". Renaming it to baseActivity ties the name to the type it holds. The resource assignment converter is getting the same cleanup (assignment1 and collection1 become assignments), so the naming stays consistent across converters.

I keep the as-cast plus null check rather than switching to pattern matching. The goal is a pure rename, and the first branch uses the same form. Both variables live inside the same method, but baseActivity is a different name, so it cannot clash with activity. Nothing about order, fallbacks, or the DateTime.MinValue path changes. Existing tests should still pass. A round-trip test on a BaseActivity would confirm that ConstraintedStartTime is still read and written back.